The menu screen builds its panel focus grids with a private copy of the logic that the shared panel helper should own. The menu's copy also supports cells from more than one target, but the shared helper does not. So the level screen has to patch extra buttons onto panels afterwards. The grid-building should live in one place that handles mixed targets for every screen, and the menu should keep its back-button behaviour.

Today the menu screen's Panel turns the panel off and starts with MainMenu as the target. It walks its cells: a TVBtn or null is taken as-is, a MonoBehaviour switches the target, and a string becomes a button from Scenes.Button. It builds the grid with Scenes.Grid, marks a last "Close…" button as backBtn, and restores the panel's active state. Scenes.Panel does the same work, but it takes only one target and a list of method names. That forces LevelScreen to use an Also helper to add a second target's button, such as ui's CloseBuyHeart next to heart's buy methods. The duplication is the problem. The right home for the loop is Scenes, not a copy per screen.

I plan to change Scenes.Panel to take (panel, columns, params object[] cells) with the same cell rules. The target is null until one is named. A TVBtn is a MonoBehaviour, so it has to be checked before the target case. The menu wrapper then just puts m in front of its cells, sets c.main, and reads the last entry of c.buttons to find a Close back button. A null last cell still leaves no back button. Every caller has to switch to the new argument order (LevelScreen, StartScreen), and the Also calls can go away. A test should pin down that mixed-target grids wire each button to the right target, that nulls stay empty cells, that the panel's active state is restored, and that a final Close button becomes backBtn.